The visual editor's integrated-visualization runtime connection still lives under, and imports, the old `_3S.ElreVia` namespaces. The core, converted IEC code and visual-object assemblies now live under `PELTELOR.ElreVia`. This file should move to the `PELTELOR` root with the rest of the visual editor so that it compiles and resolves types against the renamed assemblies.

Today the runtime connection class declares itself in `_3S.ElreVia.VisualEditor.IntegratedVisu`. It imports `ConvertedIECCode`, `Core`, `Core.Messages`, `VisuGenerated` and `VisualObject` from the `_3S.ElreVia` root. In the visualisation lookup it also spells out `_3S.ElreVia.Core.Objects.IMetaObject` in full, to compare the project handle and object GUID. The sibling files in `IntegratedVisu`, `Instantiation` and `Wizards` are moving to `PELTELOR.ElreVia`. If this file stays behind, it ends up in a different namespace from its partners, and its usings point at namespaces that probably no longer exist.

So I switch the namespace declaration, the usings and the fully qualified `IMetaObject` reference to `PELTELOR.ElreVia`. The exception is `_3S.ElreVia.VisuGenerated`, which keeps its old root, as it does in the other integrated-visu files. I'm not broadening the rename beyond what the other files in this set already do. After the change I'll search the file for any leftover `_3S.ElreVia` qualification other than `VisuGenerated`. A clean build of the visual editor, plus the existing integrated-visu behaviour (project handle and GUID matching), is the check that nothing changed in behaviour.